Writing property values on a folder does not work. Any non-empty set of values is refused with a NotSupportedException saying the vault keeps no folder properties. Users need folder properties to be saved to the server, as far as the server accepts them, the same way file properties are saved.

Today UpdateFolderProperties accepts only a null or empty dictionary and does nothing with it. Any other input throws NotSupportedException naming the folder's FullName. The summary comment says the document server keeps values for files only. That assumption is what blocks the feature. Other requests in this area (lifecycle transitions, transition security) are also moving from "the server keeps none" stubs to real server calls, so folders should follow the same route. The neighbouring code does not suggest dropping the guard and silently ignoring the values. I won't do that, because it would lose user edits without warning.

The plan is to hand the folder and values to an UpdateFolderProperties request in the DocumentPS folder requests namespace and run it through Run with VaultUtils.Connection. I still need to confirm that request exists and how it treats a null or empty dictionary. The old code accepted both silently. A test should check that the written values read back, and that an empty set still succeeds.